In the drilling G-code generation routine, the local strings are named str0 and str1. These names say nothing about what the strings hold. One is the warning text shown when no suitable drill is found for a hole diameter. The other is reused for every emitted motion line: the rapid positioning move and the feed plunges to each depth. Anyone maintaining the peck-drilling loop has to read back to work out what str1 holds at each point. Rename these locals to descriptive names. The generated G-code, the warning text and the program's behaviour must not change.

The tool-selection check handles a tool that is larger than the hole by more than 0.1. In that case, if the hole diameter is not already in ErrorDiams, it builds a formatted string from Strings.DrillingToolNotFind, the hole diameter and Strings.DrillingSkipped, stores it in str0, and shows it in a warning MessageBox. Further down, str1 first holds the "G0 X… Y… S…" rapid move to the hole position. It is then reassigned inside the peck loop to "G1 Z… F…" plunge lines, and reassigned once more for the final plunge to full depth when pDepth + stepDr > depth. Each of these is written out through CommonGcode.newString. The names str0 and str1 hint at an ordering between the two strings, but nothing links them. That makes the reuse of str1 harder to follow than it should be.

I'll call the warning text message and the motion line move. Splitting move into separate rapid and plunge variables is an option, but every value it holds is a single motion command handed straight to newString. One name that describes that role fits the existing reassignment pattern and keeps the change small. I'm deliberately not touching anything else: the format strings, the precision specifiers (F1, F3), the sendToPos writes and the control flow all stay exactly as they are.

Both variables are local to this method, so no other code refers to them. I still need to check that no other local called message or move already exists in the enclosing scope. C# would reject a clashing declaration, and that includes nested scopes such as the loop body. The compiler will catch any clash, but I'll check before building. A test should confirm the output is byte-for-byte identical: take a fixed hole set that includes an oversized-tool case and a multi-step peck drill, and compare the emitted G-code before and after the rename.